The stock view page for an article shows the batch and issue-number filter rows based on old enum references (PDAEnumerations.ShouldDoStockControl.Yes and DorneTia.ArticleType.Serialized). These no longer match how articles are classified. Batch filtering should appear only for articles whose stock is controlled by batch. Issue-number filtering should appear only for magazine-type articles. When those rows are shown, their dropdowns should be filled with the article's own batches and issue numbers, so users can actually narrow the stock list instead of facing an empty control.

Today the visibility of TRShowByBatches depends on article.ShouldDoStockControl being PDAEnumerations.ShouldDoStockControl.Yes. A plain "Yes" says stock is controlled, not that it is controlled by batch, so the batch row is tied to the wrong condition. TRShowByIssueNumbers likewise keys off DorneTia.ArticleType.Serialized, but issue numbers belong to magazines. I'll switch both checks to the shared enums, eShouldDoStockControl.YesByBatch and eArticleType.Magazine. A sibling page is switching to eShouldDoStockControl.Yes in place of the older eArticleToDoStockControl, so these enums look like the current vocabulary. Both dropdowns stay disabled until their checkbox is ticked, and I'm not changing that.

The dropdowns also need content. A sibling stock view page is getting the same pair of binders, so I'll mirror it here rather than invent a different shape. BindFormBatches clears ddlStockViewBatch and adds a blank item with value "0" meaning all batches. It then lists CompanyDatabase.ArticleBatches for this article, ordered by Designation, with the ID as the value. BindFormIssueNumbers does the same for ddlStockViewIssueNumber. Its text is formatted as the issue number followed by return week and year in parentheses, and it is ordered by IssueNumber. Clearing first means rebinding on postback won't duplicate items. The "0" sentinel has to stay in step with whatever filter code reads the selected value. I still need to check where these binders get called, and that the stock list treats 0 as no filter.

The edge cases are an article with no batches or no issue numbers. Each dropdown should then hold only the blank entry. Tests should check several things. A batch-controlled article shows the batch row and a plain stock-controlled one does not. Only magazine articles show the issue-number row. Each dropdown starts with the "0" blank item, followed by the article's entries in the stated order and text format.